The particle system's Draw sets all the effect parameters (view, projection, sizes, texture, and so on) but then stops: nothing is ever sent to the graphics device. Particles can be added and counted, but smoke and other effects never appear on screen. The particle system should render its live particles as point sprites using the loaded particle effect. It should draw nothing when no particles are alive. Afterwards it should leave the device's point-sprite state switched off again, so that other rendering is not affected.

Right now Draw ends after filling the effect's parameters: StartSize, EndSize, Texture and the rest. The particle array holds activeCount live entries, but no vertex declaration exists, the effect is never begun, and no primitives are drawn. So the feature is only half built, and the fix is to finish the draw path.

The Particle struct already carries everything the shader needs, so I'd rather let it be its own vertex than copy it into a separate vertex type every frame. I'll describe its layout with a static VertexElements array. Position and velocity are two Vector3s at offsets 0 and 12. The Color sits at 24. At 28 a Vector2 in TEXCOORD0 packs Time and Lifetime, and at 36 a Vector3 in TEXCOORD1 packs RotateSpeed, StartSize and EndSize. These offsets depend on the field order and packing of the struct. The fields ahead of RotateSpeed still need a look to make sure the order really is position, velocity, color, time, lifetime, and that the shader's inputs match these usages.

The VertexDeclaration needs a device, so I'll build it in LoadContent next to the effect and texture. In Draw I'll return early when activeCount is zero. That avoids a zero-primitive draw and leaves the device untouched. Otherwise I set the declaration, turn PointSpriteEnable on, and loop the current technique's passes, calling DrawUserPrimitives with PointList over particles from 0 for activeCount. Then I switch point sprites back off. This assumes live particles sit contiguously at the front of the array, which is probably how activeCount is kept, but it's worth confirming. A test should pin three things. With nothing alive, Draw leaves the device's VertexDeclaration null. After one AddParticle, Draw sets a declaration. PointSpriteEnable is false once Draw returns.